Under Database, Fluid, clicking Add New Fluid in the fluid list does not open the fluid editor, so users cannot create a new standard fluid from there. Choosing to add a fluid should open the editor, titled "Add New Fluid", for the new entry.

In FluidEditListForm, the add path builds CurrentFluidObj as a fresh CFluid and then opens CurveFitConfigurationForm only when the type is standard. The comments assume the new CFluid is already standard, but a new CFluid actually starts as type 2, which is probably not fluidTypeStandard. The response-form branch only overrides the type for a Bayer choice (OptChosen of 1), and the "Default fluid type" branch takes the constructor default. Either way, the standard check fails and the editor never opens.

I could change the default in the CFluid constructor, but other code may rely on that default, so I would rather set FluidType to fluidTypeStandard explicitly wherever a new fluid is made here. That covers the response-form branch before the Bayer override, the default branch, and the fresh object handed to the editor. The comments need rewording to match. A Bayer choice still creates the object but adds nothing to the database or the list. A test should drive FORMMDI.MNU_DatabaseFluid, click BTN_AddFluid, and check that no messages appear and that the editor's caption is "Add New Fluid".